The screen that builds the mission title and the unit stats panel no longer compiles against the current ArmadaData and font setup. It still pulls in `ArmadaData.Bindings` as a namespace and picks fonts through the old `FontSize.Title` enum. Both titles should keep using the large bold font they use today, so that the screen builds again and looks the same.

At present this screen brings in `ArmadaData.Bindings` with a plain `using` directive, as if it were a namespace. It sets both the mission title label and `_unitStatsTitle` from `Screen.Style.Fonts[(int)FontSize.Title]`. Neighbouring screens that need the same fix are switching to `using static ArmadaData.Bindings`, which suggests `Bindings` is now a type whose members are used directly. They are also dropping their size-based font enums (`FontSize`, `FontNames`, `FontStyle`, `FontName`) for `FontManager.GameFont` entries that name both face and size. So this file will likely stop compiling unless it follows the same pattern.

I'm changing the using to a static import and pointing both title fonts at `FontManager.GameFont.SnowstormBold50`. That keeps a large bold title here. The other mission screen uses `SnowstormBold40` for its headers. I still need to confirm that 50 really matches what `FontSize.Title` used to resolve to, and that the order of `Screen.Style.Fonts` lines up with the `GameFont` enum values, because the cast to an index depends on that. A quick visual check of the title sizes on this screen would pin it down.